The package rows written for delivery note lines record the line's cancel state in the column that should say whether the line is a return. So a return note's package rows are not marked as returns, and a normal note's rows can be wrongly marked. Reading a note's totals back also goes wrong. The address date overwrites the invoice e-mail field instead of filling the date. The e-delivery method is taken from the wrong column. Package rows should carry the return state, and the date and delivery method should read back correctly.

The insert for package total rows builds its value list by position against a long column list. In the slot after IRSHARKAYNAK, and before IHTKDVDAHILFLAG, it passes Hareket.IRSHARIPTALFLAG. The paired test now selects IHTIADEFLAG from TIRSHARTOPLAM, so that column is probably the return flag. It is filled today with the cancel flag, which is the cause. I will pass Hareket.IRSHARIADE in that slot and leave every other value where it is. I will not reorder the column list, because the rest of the positional mapping is correct and moving columns risks breaking it. I still need to confirm that IRSHARIADE is set on each line before this insert, probably from the note type's IRSGENFTIADE. If it is not set, return notes will still write 0.

On the read side, a Select Case over IrsFisTopKonu fills the result from IRSFISTOPLAM rows. The AdrTarih branch has two faults. It assigns to AdrFatPosta, so the invoice e-mail gets overwritten with a date string. Its guard also compares a "yyyyMMdd" string with "01.01.1900", which can never match, so the empty-date check does nothing. I will assign the IFTVADETAR value to Result.AdrTarih directly as a Date, which avoids formatting entirely. That also means a 1900 placeholder comes back as a real date rather than an empty string. I need to check that AdrTarih is typed as Date and that callers can handle that sentinel.

The EGonderimSekli branch reads from value. Like the other text fields, value is probably the description column, but the delivery method is an integer code. It is most likely stored in the first integer column, which the loop already reads into tamsayi1. I will use tamsayi1.ToString(). I still need to check how the write path stores this row, so that the save and the read agree on which column holds the code.

Tests should pin the package row flag both ways. For a normal note, IHTIADEFLAG should be 0 on every packaging row, and the existing assertion gains that column. A separate case should use a return note type, type 302 with IRSGENFTIADE set, and expect the flag to be set on its package rows. Ideally a round-trip test saves an address date and a delivery method. It then reads them back and checks AdrTarih, EGonderimSekli and that AdrFatPosta is untouched.